A Homebrew countdown text that asks for time formatting but supplies no format string does not show a readable timer. A script author who lays out a countdown with a duration of 90 seconds and formatting turned on should see "01:30", minutes and seconds, without writing a format. This matters because scripts build panels from JSON and should get a sensible default. The room test should prove it on the script's own panel.

The countdown panel code builds m_ParsedFormat only by parsing a supplied format string. When a countdown has m_FormatTime set and no format, nothing goes into that list, so probably no minutes and seconds come out. I plan to add a fallback branch for that case: push two empty segments so the formatter produces a minutes part and a seconds part. A 90-second duration then shows as 01:30. I prefer this to requiring authors to pass a format, since the flag alone already says "format this as time". An explicit format string still goes through the existing parsing path.

To cover it, the Room006 script-panel test gets a third element next to the title and the Play button. HbTimer is an lkwdtext paired with an lkwdtextcountdown component: CountdownDuration 90, FormatTime true, no format string, and StartAutomatically false. Because the countdown does not start, the screen dump reads the full duration and not a moving value. The test asserts that the text "01:30" appears at the HbTimer path under hunt#hunt_intro. The title and HbPlay assertions stay as they are. The comment on the layout should mention the timer.

Some nearby fixes go in with this work. Padding is parsed with the invariant culture. The animation trigger is cleared before its complete callback runs. Hiding an already-hidden panel now calls onFinished. None of these affects what this test checks, but a panel that shows and hides during the test may probably rely on them.